The player's "look at enemy" state is never really driven by behaviour weight changes. At the moment the flag is cleared once when the animations component starts and once when it is destroyed, and nothing reacts when the behaviour weights actually change afterwards. The player should stop facing the enemy whenever the behaviour weighting changes, and unsubscribing on destroy should really detach that reaction. Otherwise the character can keep facing an enemy after its behaviour has moved on.

In Start and OnDestroy, the subscription to PlayerData.Instance.Behaviour.ON_BEHAVIOUR_WEIGHT_CHANGED uses OnBehaviourChanged() with parentheses. That invokes the method on the spot rather than passing it as a handler. OnBehaviourChanged is declared to return a PlayerBehaviour.BehaviourWeightChanged and returns null. So Start sets _lookAtEnemy to false once and adds a null delegate to the event. OnDestroy clears the flag again and removes null. No handler is ever attached, so later weight changes never touch _lookAtEnemy.

The fix is to make OnBehaviourChanged a plain void, parameterless method and subscribe and unsubscribe it as a method group, the same way OnHighestDamageTaken, OnArmorBlock and OnEquipmentChanged are already wired. This assumes BehaviourWeightChanged is a parameterless void delegate. I need to confirm that where it is declared, because otherwise the method group will not compile. I prefer this over keeping the delegate-returning signature and returning a lambda. With a lambda, unsubscribing would need the same stored instance, and the odd return type only invites the same mistake again. After the change nothing clears the flag at startup, so _lookAtEnemy keeps its initial value until an event fires. I should check that nothing relied on that side-effect reset. I should also check that other subscribers to this event are not written the same broken way.

A test should raise the weight-changed event after Start, with _lookAtEnemy set to true, and expect it to become false. After OnDestroy, raising the event should no longer reach the component.